The I/O device info command lists each device with its ID, name, type and NetId, but not the boxes (terminals) behind it. Callers then have to query every box some other way. The result should also carry each device's boxes, with box number, name, fieldbus address and AMS address. This should work both when listing all devices and when asking for a single device by ID. The command should still refuse sessions that are not on the I/O port.

Today the command reads the device ID list as little-endian UInt16 values. Then it fetches name, type and NetId for each device and builds an IODevice, passing null as the last constructor argument, which is probably the box list. No request for box data exists. To fill this in, I'll read the extended device info: index group IOADS_IGR_IODEVICESTATE_BASE plus the device ID, at offset IOADS_IOF_DEVINFO, with DevInfoReadLength as the read size. That answer holds the DevInfoEntry header followed by BoxCount box entries. I'll parse it with IOServiceClass.UnmarshalDeviceInfo rather than decoding the bytes again in the command. That way the synchronous GetDeviceInfo path and this async path agree on the layout.

A deviceId of zero or less is invalid, so the new reader throws ArgumentOutOfRangeException. The read uses the existing _scanningTimeout linked to the caller's token, and a failed read returns its ADS error code instead of throwing. While here, I'll make the success results explicitly ResultValue<int[]> and ResultValue<IODevice>, matching the error branches. Passing the parsed boxes into the IODevice, and deciding whether a failed box read should drop only the boxes, still needs a look in the calling code. A test against a simulated I/O server should cover several things: an EtherCAT device with one box and a device with none, the box's number, name, fieldbus address and AMS address, a single-device query by ID, and a SessionException on a non-I/O port.